The drawing code in OblaLio.Drawing stops compiling, or risks binding to the wrong type, because the bare name `Plane` is now ambiguous. The section-plane equivalence checks in the wireframe cache test need to keep calling the geometry library's `Plane.Equivalent`, so that the cached wireframe is still invalidated correctly.

The method that decides whether the cached sectioned wireframe is still valid compares `CurrentTotalSectionPlane` against `formerSectionPlane` with `Plane.Equivalent`, in two places. If they differ, it returns false and forces a recompute. Other files in the project are changing, and it looks like another `Plane` type is now visible in the `OblaLio.Drawing` namespace or through a using directive. That makes the unqualified name ambiguous, or worse, lets it resolve silently to the wrong class.

I could add a using alias at the top of the file. But fully qualifying both calls as `OblaLio.Geometry.Plane.Equivalent` is the most explicit and local fix, and it leaves other uses of `Plane` in the file alone. I still need to check the rest of the file for other bare `Plane` references that hit the same ambiguity. The behaviour stays the same. A test should confirm that a changed section plane still invalidates the cache and that an equivalent plane does not.